The statistics accumulators behind the wind rose, shear/TI and sigma outputs take too much memory. Every cell of every accumulator array is fully allocated up front, even though most cells of the large ones never receive a value: per sector, speed bin, hour and month in the shear tables, and per hour, day, month and year in the time aggregation. We want these arrays to cost memory only for the cells that are actually filled. Every output file (rose.hou, rose.12m, U_bin_stats.txt, 12dd.txt and the rest) must come out exactly as it does today, including the zeros reported for empty cells.

Today every accumulator is an Acc structure: an Integer count plus six Doubles for sum, sum of squares, min, max and the cosine and sine sums. Its Add method updates the running sums, and Stat returns the mean, standard deviation, min, max or sum, or 0 when the count is zero. Because Acc is a value type, declaring arrays such as WS(NT, nbin, 23, 12), WSh(NT, nbin, 23) or W(NT + 1, 12, ni + 1) allocates every cell's full payload immediately. The same holds for the sigma arrays dimensioned by instrument, bin and sector, and for the hour/day/month/year arrays in the aggregation code. These tables are mostly sparse: a month, hour, sector and bin combination often never sees a value. So the memory goes to cells that stay empty, and it grows multiplicatively with NT, nbin and the number of years.

I want an empty cell to cost only a null reference. My plan is to hold each cell as a Double() that stays Nothing until its first value. StatAdd takes the cell ByRef and allocates seven slots on first use: 0 count, 1 sum, 2 sum of squares, 3 min, 4 max, 5 and 6 cos and sin sums. StatCount returns 0 for Nothing. StatOf ports the old Stat logic, including Yamartino's sdv and the unit-vector mean for directions. I considered keeping Acc and making it a Class. That would also give null-until-used cells, but every call site would still need a null check or a lazy New, and each object carries header overhead. A small set of shared routines over jagged Double arrays keeps the call sites uniform and mechanical: `.Add(x, False)` becomes `StatAdd(cell, x, False)`, `.Stat(k, ...)` becomes `StatOf`, and `.n` becomes `StatCount`.

The count now lives in a Double, so StatCount converts it with CInt. The min/max update keys off S(0) = 0 exactly as before, so the first value sets both. Passing a multidimensional array element ByRef should write the new reference back into the array slot, which is essential. Otherwise every add would allocate a throwaway array and counts would stay zero.

The Weibull loop is the one place that reads raw fields other than n: it uses a.s and a.s2 directly. I take the count first with StatCount, then ReDim a local copy to seven zeros if the cell is Nothing, so a(1) and a(2) read as 0. The reference is only local, so W itself stays unallocated. The nmo, m1 and m2 averaging keeps its `n > 0` guard. The final WeibullFit call for month 13 uses StatCount on W(s, 0, v).

Beyond this routine, the rest has to follow. The shear/TI routine's HubAll becomes a plain Double(), along with HubD, HgtD, SL, CONS and TH. WriteSigmaDir moves its four arrays, including the direction cells added with IsDir True. The time-aggregation arrays A, D1, M1, Y1 and the 12-month variants move as well. Stat4, which receives HgtD(v, s), still needs a look so that it accepts a Double() and copes with Nothing. I also need to search for any remaining `.n`, `.Stat(` or `As Acc` that would stop compiling once the structure is gone.

A test should run the whole analysis on a representative dataset before and after the change and compare every output file byte for byte: rose.hou, rose.12m, U_bin_stats.txt, 12dd.txt, the Weibull k and C rows and the shear, TI and sigma files. It should include sectors, bins and months with no data, so that the zeros for empty cells are exercised. It should also include direction statistics, so that the mean and Yamartino sdv are pinned down, and a case where only some months have data, so that the month-13 Weibull average and the availability figures match.